The image editor control cannot work on its own. Its Image property reads the picture straight from the main window's image viewer, and its scale factor always reports 1, so zooming does nothing. The editor also does not run its own operations: its command and tool buttons are not wired to anything, and edits leave no undo/redo history. The editor should own the image it edits and keep every edit undoable. It should open tools with a preview and OK/Cancel, zoom with Ctrl+wheel, and respond to its buttons. A hosting image-editor window can then use it.

Today the Image getter of RadImageEditor returns Constants.MainWindow.ucImageViewer.Source. The editor edits whatever the main window happens to show, so it cannot live in a separate window or be bound by a host. The ScaleFactor getter returns a hard-coded 1, so any zoom UI that reads it is stuck. The control also has no constructor that sets up history, Commands or command bindings, and no template handling. The fields for the history, the executing tool and the template parts exist but nothing uses them, so routed commands like Undo, Rotate90Clockwise or ExecuteTool have nowhere to land.

My plan is to make the history own the current image and have the Image dependency property follow it. I register Image with BindsTwoWayByDefault so a host's binding sees results. Data then flows two ways. When the history changes the image, OnHistoryCurrentImageChanged writes Image under suppressImagePropertyChangedCallback. When someone outside sets Image, OnImageChanged cancels any open tool and calls history.SetImage, which starts a new history. Without the flag, every undo would reset the history it came from. The other option is to keep reading from the main window and push results back into it. That would keep the coupling that is the root of the problem, so I am dropping it. ScaleFactor reads its dependency property, and OnPropertyChanged applies it as a LayoutTransform on the image view and raises ScaleFactorChanged. I use a layout transform rather than a render transform so the scroll viewer probably sees the scaled size.

The tool lifecycle needs care. ExecuteTool can be called before the template exists, for example from a window that opens a tool early. In that case I stash the tool and run it at the end of OnApplyTemplate. CommitTool must take the tool's command and context before CancelExecuteTool detaches it, because detaching may reset its state. A tool that is not dirty commits nothing. ExecuteCommand normally cancels an open tool first, and the toolCommiting flag keeps the commit path from doing that to the tool being applied. Tools that are not preview overlays hide the main image while they run, and cancelling shows it again. Settings go to the host's ToolSettingsContainer if one is set, else to the inline pane from the template.

For Ctrl+wheel zoom I multiply or divide by 1.25 and clamp between MinimumMouseWheelScaleFactor and MaximumMouseWheelScaleFactor. It only happens when AllowMouseWheelScaling is true, and I mark the event handled so the scroll viewer does not also scroll. OnApplyTemplate casts template parts directly, so a template missing a part leaves that field null instead of failing at the cast. That is acceptable for our own template but worth remembering.

Other pieces must move with this. The buttons in RadImageEditorUI's template sit outside the editor, so routed commands raised there never reach the editor's bindings. That control needs its own bindings that forward Execute and CanExecute to its imageEditor. The zoom controller has to push values into ScaleFactor and follow ScaleFactorChanged. The editor window needs to build the tool sections and load the resources. Inside the editor, each routed command's handler maps to the matching entry in Commands through GetCommand.

Tests should pin down several things. Setting Image from outside clears undo, while undo and redo update Image without clearing the history. Committing a dirty tool adds exactly one history step, committing a clean tool adds none, and cancelling adds none. A tool requested before the template is applied opens once the template is applied. Ctrl+wheel stays inside the two limits and does nothing when AllowMouseWheelScaling is false. Finally, routed commands raised from the UI control reach the editor and report CanExecute false when no editor is attached.